The network manager builds and parses server IDs with bare numeric offsets scattered through the code. Characters are slot plus 600, pets plus 700, equipment minus 500, skills minus 400 and menu items minus 510. The same values are already defined with the shared item ID definitions, so the two copies can silently disagree if either is changed, and a reader cannot tell what each number means. The encoding and login parsing should take these offsets from the shared definitions. The IDs sent to and read from the server must stay exactly as they are today.

Right now `Network_Mgmt` hard-codes its ID offsets. At the top of `Request_Process` it computes `_chrindex` as `selectchr + 600`. The PLAY_START and PLAY_STARTDUNGEON branches recompute `_chrindex` the same way and build `_petindex` from `BaseGame.sel_pet + 700`. The login parser reverses these offsets. It subtracts 600 from each character ID, 500 from equipment IDs, 400 from skill IDs, 700 from pet IDs and 510 from menu item IDs. The comments next to this code describe the offsets as a matched pair: the sender adds a value and the parser must subtract the same one.

The trouble is that these numbers are copies of the item ID layout, which probably lives in the `ITEMS` definitions. If that layout changes, this file keeps the old values. Nothing would catch it at compile time. Logins would just write levels into the wrong slots or index out of range. The encode side and decode side also repeat the same literal separately, so they can drift apart even inside this file.

My plan is to use the existing `ITEMS` constants wherever a literal appears: `ITEMS.CHR_0` for 600, `ITEMS.PET_0` for 700, `ITEMS.ABILITY_MASK` for the equipment base, `ITEMS.SKILL_CPUNCH` for the skill base and `ITEMS.SHOP_JUMP` for the menu item base. An alternative would be private named constants in this class. That would remove the bare numbers but still leave a second copy of the layout, which is the problem I'm trying to fix. Referencing the shared definitions keeps one source of truth. No other file needs to change for this.

The key thing to verify first is that each constant really holds the value it replaces. `CHR_0` and `PET_0` read naturally as the first character and first pet ID. It is unclear why the equipment base is named `ABILITY_MASK`, the skill base `SKILL_CPUNCH` and the menu item base `SHOP_JUMP`. I assume they are the first entries of their ranges, but I need to confirm each one equals 500, 400 and 510 in the definitions. If any differs, the login parser would shift every index for that category, and that is exactly the kind of regression this cleanup must not cause. The comments still cite the numbers (602, 503, 512), which is fine as worked examples as long as the constants match.

Behaviour is meant to be identical. The same wire IDs go out, and the same array slots are written on login. Range handling stays as it is. An ID outside a category's local range still produces an out-of-bounds index, as the existing comment warns, and this cleanup does not try to address that. I also need to check that the constants are `int` or an enum that converts the same way. The arithmetic has to stay integer, and `_petindex` must still be built from `(int)BaseGame.sel_pet`.

A test should check the round trips concretely. Slot 2 should encode to 602 and decode back to slot 2. Pet slot 0 should encode to 700. An equipment ID of 503 should fill `item_level[3]`, a skill ID of 400 should fill `skill_level[0]` and `skill_count[0]`, and a menu item ID of 512 should set `menuitem_buy[2]`. If these constants are ever renumbered, those tests show at once that the server contract has changed.